The search page's result list still names the old view-model types in its bindings: ResultItemViewModel for each row, and SearchViewModel for the list source and tap command. The search page and its results now use the new view-model and result-item types. The bindings should name those types, so rows show name and details and the list fills and responds to taps.

The page builds a BListView whose TextCell template binds Text and Detail by nameof(ResultItemViewModel.Name) and nameof(ResultItemViewModel.Details). It binds ItemsSource and ItemClickCommand by nameof(SearchViewModel.ItemsList) and nameof(SearchViewModel.ItemClickedCommand). These bindings resolve by string at runtime against whatever BindingContext is set. So the nameof targets matter mostly because the page must compile against types that exist. They also have to match the property names on the real context. The search results are now SearchObject items with Name and Details, probably related to the new BaseModel, which exposes those fields. The page's context is now SearchPageVM, so I point the bindings at SearchObject and SearchPageVM. I keep nameof rather than switching to literal strings because it still catches renames at compile time.

The binding paths have to stay as they are: Name, Details, ItemsList and ItemClickedCommand. I still need to check that SearchPageVM really exposes ItemsList and ItemClickedCommand under those names, and that SearchObject has Name and Details. The comment about resolving against a SearchViewModel context then needs updating to SearchPageVM. A test should set a SearchPageVM as the page's BindingContext, fill ItemsList with SearchObject items, and check that the rows show the names and details and that tapping a row runs ItemClickedCommand.